Chart axis labels in the WPF 2D XY diagram are rebuilt from scratch on every redraw. Each redraw asks for a label presenter for each label text and gets a new one, even when the text is the same as last time. On charts that redraw often, such as while scrolling, zooming or updating data, this adds avoidable work and slows rendering. Axis labels should be reused across redraws for as long as the diagram's cached state stays valid. Charts that have no diagram or no XY diagram cache must keep working as they do now.

Today the axis info classes (Axis2DInfo and its X and Y subclasses) take label presenters straight from the base GetLabelPresenter(text). That call probably builds a fresh ContentPresenter every time, so identical label text is templated and measured again on each pass. The info objects themselves take an axisLength in their constructor and are probably recreated per layout. That means a field on the info object would not survive between redraws. The XYDiagramCache reachable through Axis.Diagram.Cache is the longer-lived place to keep these presenters, and it already has a clear point at which it gets cleared.

I'll override GetLabelPresenter in Axis2DInfo to look up the text in a dictionary held by that cache, and call the base method only on a miss. Each subclass supplies its own dictionary through an abstract accessor. I keep X and Y labels apart because the same text on the two orientations can need different presentation. If Diagram is null or its Cache is not an XYDiagramCache, I fall back to the uncached base call. XYDiagramCache needs the two dictionaries for this. The key is only the text, so I still need to check that the cache really gets cleared when label templates, formats or styles change. I also need to check whether secondary axes of the same orientation, which would share one dictionary, can be styled differently.

Tests should check these things. Asking twice for the same text on one axis returns the same presenter instance. X and Y with equal text get different instances. Clearing the cache yields new presenters. Having no diagram, or a cache that is not an XYDiagramCache, still returns a usable presenter.